When a NotaFiscal is built, the constructor takes whether the invoice number was voided at SEFAZ and which price list was used. It then silently drops both values. Anything that reads or serializes the note later cannot tell whether its number was voided, or which price list priced it. The entity should keep and expose both pieces of information, alongside its other fields.

Today the NotaFiscal constructor accepts nroInutilizadoSefaz and idListaPreco, and its summary comment even says so: they are accepted but never stored. Every other constructor argument goes through a SetNtf_* method into a [DataMember] property. These two have no backing property, so the information is lost as soon as the object exists, and it never reaches serialization. I'll add a bool ntf_nroinutilizadosefaz and a nullable long ltp_id. Both get private setters and [DataMember], which matches loc_id and most of the entity, though ntf_id has a public setter. I'll also add SetNtf_nroinutilizadosefaz and SetLtp_id methods and call them from the constructor next to the related setters. ltp_id stays nullable because a note can exist without a price list. That fits the local ListaPreco entity, which is also moving toward nullable loc_id.

The summary comment has to shrink so it only warns that pdv_id is set solely through SetPdv_id. I still need to check two things. First, the persistence mapping and any DTOs or local entities probably need matching columns, or the values will vanish at the storage layer instead. Second, any code that constructs NotaFiscal and passes placeholder values for these arguments may now store misleading data. A test should build a NotaFiscal with nroInutilizadoSefaz true and a given idListaPreco and assert that both properties come back. It should also cover a null idListaPreco, and confirm the setters update an existing instance.